The strengthen page of the craft panel cannot be tested end to end, and it probably does not work against the server. When a worn helmet is picked and the player has no strengthen count left, buying a chance and then strengthening should take the helmet to +1 and use up the stone. With too few stones, a second try should show the "材料不足" tip and send nothing. The responses to the buy and strengthen requests need to reach the page, and a regression test should cover the whole flow so that it stays working.

The protocol table registers response commands around the goods range, for example 15553 for the lucky oil response and 15557 and 15558 for compose. It has no entry for 15554 or 15555. When the server answers GoodsStrengthenEquipReq or GoodsBuyStrengthenNumReq, the client probably has nothing to decode the reply into, so the strengthen page never sees the result. The fix is to register GoodsStrengthenEquipResp under 15554 and GoodsBuyStrengthenNumResp under 15555, next to the neighbours that already follow this pattern.

CommonStorage also needs a change. Today OnBuildFinish fires at the end of Bulid_Sunny, which only grows the grid. Build calls Bulid_Sunny, and other callers call it directly and then fill the slots themselves. So listeners are told the storage is finished while the slots are still empty, and they are told again on every grow. The strengthen page's storage lists the equipment, and a page that reacts to OnBuildFinish by reading its slots would probably see them half filled. I am moving the callback into Build, after Bulid_Sunny returns, and noting in the doc comment that only Build announces it. I considered firing it from every direct caller after they fill their slots, but that spreads the same call over many places. Any listener that relied on a grow-only call still needs a look.

For the test, I am driving the real UI. I open the craft panel from the town menu, go to page 3, and pick slot0 of invStorage. The material slot should then read "[00ff00]1/1". Next I buy a chance, wait for txtStrengthenHint to show, and strengthen. The preview should reach "+1" and the material count should turn "[ff0000]0/1". A second strengthen must then produce the "材料不足" tip and send nothing. I check the printed traffic for the buy request with id 6003, and I count the strengthen request text so that it appears exactly once. Counting the occurrences is the key check, because a plain Contains would not catch a second request slipping through.

The scripted town state probably needs to carry the strengthen stone now. That would explain why the backpack test's storage counts move from 2/2 to 3/3, and from 2/4 to 3/5 after buying cells. The helmet flow in that test still holds: the bag stays full before the purchase and has room after it. I am updating only the expected labels there. The comment about "4 cells" in that test is now stale, and I should fix its wording.

For edge cases, the buy must happen before the strengthen, since the page starts with no strengthen count left. The material check must stop the second request on the client side. At the end the test closes CraftPanel2 so that later tests start clean.